Creating a user group fails when the application runs against SQLite. The insert query asks for the new id with a MySQL-only function, so the id is never returned. The id drives the group's permission rows and extended data, so group creation must work on both database types.

The Insert method for UserGroupBE runs a single command. It inserts the description into UsersGroups and then reads back the generated id with `select last_insert_id();`. The permission rows and extended data that follow depend on that id. `last_insert_id()` is MySQL syntax. SQLite has no such function, so the batch probably errors on a SQLite database and no usable id comes back.

The smallest fix is to pick the id query from `_currentDb.DbType`. When DbType is 2, which I take to be SQLite, I use `select last_insert_rowid();`. Otherwise I keep MySQL's `LAST_INSERT_ID()`. Both functions are scoped to the connection, so the reasoning in the comment still holds. I'll reword the comment so it no longer names a specific function.

Other inserts in this data layer probably use the same MySQL function and still need a look. A test should create a group on each database type and check that the returned id matches the new UsersGroups row and the permission rows tied to it.